The till uniqueness check is hard to read because of its naming. Branch keys are called "fili" in one place and "keyFiliale" in another, and the active-till predicate takes a parameter named "y" and copies the flag into a throwaway local. Please make the names consistent and descriptive so the check is easier to maintain. Behaviour must stay exactly the same.

Right now the entry point collects the distinct kass_key_fili values of all tills for which _IstKasseAktive holds. It then calls _PruefeKasseAufEindeutigkeit once per branch. Inside that method the branch's tills are ordered by kass_kasse and each one is compared with its predecessor. The naming is inconsistent: the collection is "fili", the loop variable is "keyFiliale", and the method parameter is "fili" again, even though each of these holds a branch key and not a branch. The predicate's parameter is "y", and the predicate stores kass_aktiv in a local, kassAktiv, only to test it for null and then reads the value through y.kass_aktiv anyway. I'll rename all three branch-key variables to keyFilialen/keyFili and the predicate parameter to kasse. The pointless local goes away, and the predicate reads kasse.kass_aktiv directly.

This is purely cosmetic, so the logic has to be preserved exactly. A null kass_aktiv still counts as inactive because of the short-circuit null check, and the ordering and predecessor comparison stay untouched. The lambda parameters y and x inside the query are local and unambiguous, so I leave them alone. Reusing the name kasse in _IstKasseAktive doesn't clash with the int kasse in the other method, since the two scopes are separate. Existing tests for duplicate detection should pass unchanged. Those tests should cover a branch with only inactive tills, null flags, and the 1,3,3 case.